The holding-tab pattern code is hard to read and maintain. The helpers it calls on the tab object and the fields it sets on each tab candidate have unclear, meaningless names. Nobody can tell from the code which value is the candidate's point, its parametric position, its height or its offset, or what each tab helper computes. The same problem exists in the unset-tab pattern code. I want these members to have descriptive names in both places, so the logic can be reviewed and extended safely. Tab placement results must stay exactly the same.

The holding-tab pattern builds a list of tab candidates for one tab on a path. If the path has an ID of -1 and is open, and either end point lies in the tab area, it adds exactly two candidates at the path's first and last points. Their order and the signs of their offsets depend on whether the path's Tag is empty. In every other case it intersects the path with two lines offset by plus and minus halfSpan and adds a candidate for each hit. If only one hit exists, it falls back to a closest-end search. It then orders the list and brackets it with zero-height copies of the first and last entries, skipping any whose edge is undefined. The logic is sound, but every member it touches has a name that tells me nothing. The five candidate fields and the four tab helpers, plus the list's ordering method, all read as noise. The problem is purely one of legibility.

From how each member is used I can infer its role. The first candidate field takes the path point, so it is P. The second is always 0.0 or 1.0 at path ends, so it is the Parametric position. The third is set to 1.0 for placed tabs, 0.0 for bracketing copies and NaN in the unset pattern, so it is Height. The fourth holds the signed distance or halfSpan, so it is W. The field checked for IsUndefined is the Edge. On the tab, the method taking a point, span and extent and returning a bool is _PointInTabArea. The one returning a Line2F from an extent and an offset is _GetTabEdge. The path-and-line intersection is _GetTabLineIntersection, and the span-based fallback is _GetTabLineIntersectionClosestEnd. The method called with path.Closed before bracketing becomes _CheckOrder.

I am choosing a straight rename over wrapping the old members in readable properties or adding comments. Wrappers would leave two names for each thing and invite mixed use. Comments already exist in this file and still don't make the assignments self-explanatory. A rename keeps every call site, value and control path identical, which is what I need to preserve placement output.

The renames reach beyond this file. The unset-tab pattern uses three of the same tab helpers, two of the same candidate fields and the same ordering method, setting Height to NaN instead of 1.0. It has to move in lockstep or it won't compile. The TabCandidate class, including its copy constructor, needs its declarations updated. So do the tab type's helper methods and the list base class that owns _CheckOrder. Any other code that reads these fields needs a look too, for example whatever later consumes Height or W to generate toolpaths. A project-wide rename through the compiler is the reliable way to catch every reference.

Some details need care during the edit. The sign convention in the open-path branch must carry over unchanged, with positive W on the first-added candidate and negative on the second. The NaN height in the unset pattern must stay distinct from the 0.0 brackets. The undefined-edge guard in the holding pattern must remain, even though the unset pattern skips it. Because only names move, none of these should shift, but they are the spots where a careless edit could swap a value.

For tests, I would pin down the candidate lists produced before and after on a few fixtures. One is an open path with ID -1 whose end falls in the tab area, checked both with an empty Tag and with a non-empty one. Another is a closed path with hits on both sides. A third is a case with only one side hit, to exercise the closest-end fallback. For each, I would assert the count, the order, and the P, Parametric, Height and W values, including the zero-height brackets. I would run the same checks on the unset pattern, confirming the NaN heights.